The customer delivery service still sends the old trade-management delivery-change message: operation type, state, warehouse, consignee and fee fields. It also never reads the reply, so callers get a null result and cannot tell whether the delivery went through or which orders it produced. The exchange now expects a delivery application against a held position, identified by session, login, commodity, position and target delivery commodity. The service should send that request under the current command codes and hand back the return code plus the resulting delivery orders, as the other converted services now do.

Today CustomerDeliverlyService takes its command codes from CommandType.TradeManage.CustomerDeliver_REQ and _RES. BuildRequestData copies about twenty fields onto the message. These are lowercase fields such as optype, change_state, phy_operate_no, the warehouse and area ids, delivery_qty, trans_fee and split_fee, and the consignee contact details. It then pushes the message itself through _socket.SetRequestData under the TradeManage group and the CustomerDeliver sub-command. FillReturnData is empty, and its summary says so: Return stays null after every call, so a caller has no code to check and no order list to show.

The root problem is that this service is still on the old protocol while the message definitions have moved on. The sibling services I am converting at the same time are FundPwdUpdService, DynamicDepositApplyService and ClosePositionService. They now take their codes from CommandCodeType, fill SID/LoginID-style fields, return the request from BuildRequestData without touching the socket, and deserialize the reply with SerializeHelper.Deserialize into a fresh return object. I follow the same shape here. The codes become CommandCodeType.CustomerDeliver_Req and _Res, and the request carries SID, MakeOrderUserID, LoginID, CommodityID, HoldPositionID, AppDesc and DeliveryCommodityID. I drop the SetRequestData call. Since the other converted services no longer call it, the base class probably sends whatever BuildRequestData returns, but I still want to confirm that, so the message is not sent twice or not at all. I considered keeping the old field mapping next to the new one, but the old fields belong to a message the exchange no longer defines for this command, so there is nothing to keep.

For the reply, FillReturnData builds a CustomerDeliverReturn with RetCode, SID and LoginID from the response. It converts each entry of DeliverOrderInfo into a Model.Trade.OrderInfo carrying OrderID, Margin, Commission, Quantity, DealPrice, ReferenceOrderID and ProfitOrLoss. Two values do not come from the reply. The response orders carry no commodity, so I fill CommodityID from _request.CommodityID. MakeOrderUserID is likewise copied from the request so callers can match the result to whoever placed it. DealTime becomes a string through ToString, because the model field is a string. I qualify OrderInfo with Model.Trade to avoid clashing with the message type of the same name.

For edge cases, a new return object is created on each reply, so a second call never shows stale orders. An empty DeliverOrderInfo should give an empty list rather than null. I expect the repeated field to be an initialised list, as the deposit service's AddRange assumes, but that is worth checking. If deserialization returns null, the `as` cast gives null and the method fails on the first field access. The other converted services behave the same way, so I keep consistent with them.

Other things have to move with this. The delivery request model needs the new properties and no longer needs the old ones. The return type has to exist with RetCode, SID, LoginID, MakeOrderUserID and a list of orders. CommandCodeType needs the two delivery codes. Any caller still setting the old lowercase fields will stop compiling and needs updating, and the file gains a using for NobleMetalTradeSys.Model.Command.

A test should check three things. First, BuildRequestData copies all seven fields unchanged. Second, the command codes are the new delivery ones. Third, a serialized reply with two orders produces a non-null Return whose orders carry the request's CommodityID, the stringified DealTime and the other values copied across, with MakeOrderUserID taken from the request. A reply with no orders should yield an empty list and the right RetCode.